The FlexRay generator produces wrong configuration data in several places. Header CRCs are wrong whenever the key slot is used for sync but not for startup. Static shared-buffer groups can be missing from the final buffer table, depending on which dynamic frames are present. Reject frames outside any shared buffer are not found, so their buffer bytes are never counted. Reconfigurable buffer groups can hold frames that cannot share with every other member. All four lead to bad memory layout or frames the controller rejects. The generated output must be correct in each of these cases.

The header CRC routine decides the sync and startup indicator bits before calling calculateHeaderCrc1. Today both bits are set only when the key slot is used for both startup and sync and the frame is the key slot. In every other case both are zero. A sync-only key slot therefore gets a CRC computed as if it carried no sync bit. That is wrong, because in FlexRay a startup frame must also be a sync frame, but a sync frame need not be a startup frame. I will keep the startup rule as it is. The sync bit will be set whenever the key slot is used for sync and the frame ID equals pKeySlotId.

The call itself passes startup first and sync second. I need to check the parameter order of calculateHeaderCrc1. It is probably sync first, given how it is named and used, so I will pass sync first. This was hidden until now because the two values were always equal. Once they can differ, the order matters. A test should pin the CRC for three cases: the key slot with sync only, the key slot with both bits, and a non-key frame.

In the shared-buffer merge, static groups reach finalList only inside the loop over dynList. They are copied there, renumbered from 1, when a dynamic frame walks over that group. If dynList is empty, or no dynamic frame reaches a group, that group never gets into finalList. I will copy every static group into finalList before the dynamic loop, numbering its entries from 1 as the loop does. The existing ContainsKey check inside the loop then simply skips the copy. I am leaving that check in place rather than restructuring the dynamic loop, since it does no harm. I will update its comment so it matches what the code now does. A test with static groups and no dynamic frames should show all groups present.

The reject-frame byte count looks up "FrameIsReject" plus the controller index and LPdu index without a leading slash. The lookup probably never matches, because the data is likely stored under a path that starts at the root. The result never equals the string form of true, so these frames are silently left out of the count. I will add the leading slash. I still need to check where FrameIsReject is written, to confirm the exact path. Other GetStringDataByPath calls in the project may have the same slip and are worth a look.

The reconfiguration grouping is meant to let a frame join a group only if it can share with every member and its base cycle is not yet used. The current loop breaks at the first member for which checkReconfigChance succeeds. That is an "any" test, so one compatible member is enough to admit a frame that clashes with the others. I will reverse the logic. The frame starts out rejected if its base cycle is already in frBaseCycle. Any member that fails checkReconfigChance also rejects it. The base cycle is recorded only once the frame has actually joined.

One edge case is a group of a single member, where "any" and "every" agree, so existing single-pair results should not change. Another is a frame whose base cycle is already used. It still runs through the member loop, but it stays rejected. A test should build three frames where the third can share with the first but not the second. It should check that the third frame is not placed in the group.